The hand-written MemoryPack formatters and wrapper types in the gameplay view and actions code do not build cleanly against the MemoryPack API we use. Their `Deserialize` methods declare the `value` parameter differently from the base formatter and the packable contract they implement. The override and static `Deserialize` signatures should match that contract so the project compiles, with no change to deserialization behaviour.

`CameraControlAutoPitchConfig` has a formatter whose `Deserialize` override ignores the incoming value, creates a fresh config and fills it through a `Beyond_Gameplay_View_CameraControlAutoPitchConfigForMemoryPack` wrapper. The wrapper's own formatter forwards to a static `Deserialize` on the wrapper, which currently just returns. All of these take `ref MemoryPackReader reader, ref T value`. The reader is a ref struct, and the MemoryPack base formatter and the static packable member probably declare the value as `scoped ref`. C# requires an override or an implementation of a static abstract member to match that scoped-ness, so the plain `ref` is the mismatch the compiler rejects. I could loosen the base, but it belongs to the library. Suppressing the diagnostic would leave signatures that disagree with the contract. Adding `scoped` only narrows what the body may do with the reference, and none of these bodies let the ref escape. Assigning `value = new ...` writes through the reference and does not reassign it, so it stays legal.

The same fix has to go on every sibling wrapper's static `Deserialize`. That covers the camera target nodes, transition conditions and the many `Beyond_Gameplay_Actions_*` wrappers, including the nullable `T?` variants and the expression-bodied one. Forwarding calls from a formatter into a now-scoped static method remain valid. A test should check that the assembly compiles and that a round-trip of the auto-pitch config and of a null-headed wrapper behaves exactly as it does now.